Expression trees that go through the data-contract model do not come back intact. A projection that builds a value type with its parameterless default, such as `new DateTime()`, cannot be modelled, and a nullable comparison lifted to null loses that and returns a plain bool. Round-tripped queries should rebuild and behave exactly like the originals.

Today `NewExpressionModel` always passes `expression.Constructor` to `context.GetOrAdd`. For a value type built with no arguments, `NewExpression.Constructor` is null, so modelling probably fails there, and without the type itself there would be nothing to rebuild from. I will record the type as well, keep the constructor null when there is none, and rebuild with `Expression.New(type)` in that case. The binary model already has a `LiftToNull` property, but its constructor never sets it from `expression.IsLiftedToNull`, so a lifted `GreaterThan` on `int?` probably comes back as `bool` rather than `bool?`. Copying the flag fixes that without changing how method and conversion are handled. I also want to check the rebuilding side, which probably reads `LiftToNull`.

For tests, I will add `Unset = new DateTime()` to the existing projection, which is still compared with the original by `ToString`. A new test will round-trip a lifted comparison through `DataContractTests.RoundTrip`, cast the result to `Func<int?, bool?>`, and check that null gives null and 7 gives true.

Separately, `Address.CountryId` calls `_countryId.Value`, which throws when no country was ever set. Serializing such an address should give 0 instead.